Ticking the IsSelect checkbox on a detail row under the selected main sheet sometimes marks a different detail row, or fails without any error shown. This happens when the detail grid is sorted or filtered. The checkbox needs to mark exactly the row the user clicked.

Right now the handler finds the focused main row's SheetID and sets IsSelect on the matching main-table row. It then runs a Select on the detail table for that SheetID and indexes the result with gv_Detail.FocusedRowHandle. That assumes the grid's row handle matches the position in the Select result. A row handle is a position in the view, so it only lines up when the view happens to list rows in the same order as the DataTable. After a sort, a filter or grouping, the wrong detail row gets updated. The index can also go past the end of the array, and the surrounding catch then swallows the exception quietly.

The better way is to ask the grid itself: gv_Detail.GetDataRow(gv_Detail.FocusedRowHandle) returns the DataRow behind the focused row whatever the sort or filter. This matches how the main row is already read from gv_Main. It also drops the extra Select and its string-built filter for the detail rows.

A test should sort the detail grid, click a checkbox, and check that the DataRow behind that focused row, not the nth row in table order, gets IsSelect. GetDataRow probably returns null for a group or new-item row handle. That case still goes to the catch, so it needs a check.